After winning a cycle and continuing the save, the game shows the parasite control tutorial prompt ("To control creatures, you must kill them…") again. It should be shown only once, and karma and karma cap should also carry over through the save. Otherwise players see the same hint every cycle and may lose progress.

The test I am writing starts a story from a save string with KARMA 2 and KARMACAP 4, ticks once, and expects the control tutorial prompt. It then wins a cycle in region "EX" and continues. As things stand, the tutorial prompt probably comes back on continue. The likely cause is that the "already shown" state is held only in memory, or in a spot that is never written when the cycle ends. Karma may also be read back from the mod's own fields rather than from the death-persistent data. The game already keeps `tutorialMessages` in `deathPersistentSaveData`, and that data survives a win. So the plan is to register the parasite tutorial as an entry in that set, exposed as `Main.ParasiteControlTutorial`, and check it before showing the prompt. I prefer this to a separate mod save key, because the game already writes that set through the save for me.

I also need `Parasite.Karma` and `Parasite.KarmaCap` to match the saved values after the reload. The test checks three things after the second start: no prompt text starting with "To control creatures", the tutorial ID present in `tutorialMessages`, and karma and cap equal to (2, 4).